The page count for the log message result is worked out twice: once for NumPages and again, inline, for NextEnabled. If someone changes one copy, the Next button and the reported page count can disagree. The count should be computed once so both always match.

Right now the result initializer sets NumPages to (Math.Max(count - 1, 0) / filter.PageSize) + 1. NextEnabled then repeats that whole expression and subtracts one, comparing filter.PageNo against it. The two give the same value today, but the duplication is fragile. The comment on the formula spells out how it behaves: 50 rows with PageSize 25 gives 2 pages, 51 gives 3, and zero rows gives 1. I'll compute numPages once into a local before building the LogMessageResult, then use it for both NumPages and NextEnabled (PageNo < numPages - 1). I could read it back from result.NumPages after construction, but that means setting NextEnabled after the initializer. A local keeps everything in one initializer.

Behaviour should not change, and tests should pin that down. With zero rows there is one page and Next is disabled. With 50 rows at PageSize 25, PageNo 0 has Next enabled and PageNo 1 does not. With 51 rows, PageNo 1 still has Next enabled. PreviousEnabled does not use the page count and stays as it is.